When a mod's mass settings (centre of mass, solver iteration count, mass) are edited and the mod is saved, the changes never reach the saved vehicle.xml. The multiplayer flag is also written in a form the editor does not read back. A saved mod should reload with every edit intact, and the test fixture mod needs real mass data so this can be checked.

Saving mass rows today looks up `doc2.Element("base")`. That only finds something when the root element itself is named base, so for a normal vehicle file ODoc is Nothing and the section's Try swallows the error. Even if it got further, it compares the key cell against the mass attribute instead of centerOfMass. I am fixing that lookup to go through the root. I am also writing the multiplayer flag as lowercase "true" or "false" instead of the Boolean's default text. The fixture builder in the Data module cannot exercise any of this, because its vehicle.xml has no base or components element. The mass path would have nothing to find.

So I give the fixture's vehicle a base/components/component with centerOfMass "0 0.5 0", solverIterationCount "10" and mass "7350". It goes under the vehicle root, where the loader reads components. I keep the attributes in that order because the test checks the saved text as one contiguous string. The test then picks the mass view and sets 12 and 8000. It saves and checks the XML. Then it copies the saved mod back into the mods folder and reloads it. On reload it asserts that the multiplayer box is checked and that the mass row reads "0 0.5 0", "12", "8000". That round trip is the real proof.